The completion tracker in App.Game.Actions records whether the camera and the player have each finished, through private properties and fields named only as "flags" (CameraFlag, PlayerFlag, _cameraFlag, _playerFlag). Those names do not say what a true value means, so readers have to trace the code to learn that it marks completion. Rename them so each boolean reads as a completion state. Behaviour must not change: the handler still fires once, when both sides are complete. The public methods CameraComplete, PlayerComplete and Reset keep their names and signatures.

The class holds two private booleans, _cameraFlag and _playerFlag, behind the CameraFlag and PlayerFlag properties. Each setter goes through Check, passing the new value along with the other side's current field. Check returns early if nothing differs. Otherwise it stores both values, and when both are true and CompletionHandler is non-null, it calls the handler and clears it. CameraComplete and PlayerComplete set their property to true. Reset clears both fields directly and stores the new handler. The logic is sound. The only problem is that "Flag" hides the meaning: the value means "this side has completed."

I am renaming everything to the Is…Complete pattern: IsCameraComplete and IsPlayerComplete for the properties, the matching underscore names for the fields, and isCameraComplete and isPlayerComplete for Check's parameters, so all three layers read the same. I could rename only the properties, or fold the two into a counter or enum. The first leaves inconsistent names, and the second is a behaviour change beyond what is asked. Keeping the property-plus-Check shape also keeps the once-only firing and the early-return-on-no-change semantics exactly as they are.

Everything renamed is private, so callers of CameraComplete, PlayerComplete and Reset should be unaffected. Reflection, serialization or string references to the old names would still need a look. A test should pin down the existing behaviour: the handler fires only after both completions, in either order. It does not fire again on a repeated call. It does not fire after Reset until both sides complete again.